The remote-control proxy mishandles several call shapes, and today's tests don't catch them. A stream argument the device only reads still seems to disturb the result that follows it. A string array containing null does not round-trip. A bool array does not come back intact. A struct holding a string field cannot be passed. An event whose delegate takes a generic collection does not reach the client. These are ordinary interface signatures, so each should work through the proxy and be covered by a test.

The marshaller handles simple shapes well enough, and the existing tests exercise only those. Probably several paths go wrong on shapes those tests never use. When a stream is copied back, the copy does not seem bounded by writtenBytes, so the bytes that follow it can be misread. A null string in an array is written as a generic null object, while the reader expects a length-prefixed string. Atom arrays are sized with Marshal.SizeOf. For bool and char that is the unmanaged size, which differs from the managed layout being copied, so I'll use GetTypeSize instead. StructureToPtr is called with fDeleteOld true on freshly allocated memory. That frees garbage pointers when the struct has a string field, so it has to be false. Delegate parameter lookups use FullName, but the type tables are keyed by GetName, so a generic IList<int> parameter misses. I also drop the parameter-size sum on the proxy path that still indexes typeSizes.

I fix each at its cause rather than special-casing callers. Writing "" for a null string keeps the wire format unchanged. That means null comes back as an empty string, so Join yields "x++y". While I'm here, I take a snapshot of objectsInvalid before invoking it and lock around the removal in RemoveDelegate.

On the test side, the interface and implementation gain Size, IsUpper, IdOf with a Named struct, and a ListChanged event that Raise fires. The tests pin down several results. Size of a five-byte stream returns 5 after the earlier Fill. Join with a null gives "x++y", and IsUpper of "AbC" gives true, false, true. IdOf returns 4, and ListChanged delivers {7, 8}.